The timesheet summary reports, both for all staff and for a single staff member, build their "week complete with missing" date keys by formatting dates under the current thread culture. Under a culture with a non-Gregorian calendar, or one with unusual digits, the year or the digits can come out differently. Parsing then fails or gives a wrong key, and the lookup of missing weeks silently breaks. These keys should always be the plain Gregorian yyyyMMdd integer, whatever culture the user runs under.

Today both summary methods, timesheetSummaryAllStaff and timesheetSummaryPerStaff, compute the date bounds they pass to TimesheetWeekCompleteWithMissing with the same hand-rolled int.Parse(fromDate.ToString("yyyyMMdd")). The same is done for toDate. Neither the formatting nor the parsing specifies a culture, so both depend on the current thread culture. The shared extension ToRateIntFormat does the same thing, and its comment says it relies on the current culture staying digit-only under Gregorian calendars. That assumption does not hold in general. Under a culture whose default calendar is not Gregorian, "yyyy" renders a different year, and the integer no longer matches the stored weeks.

I'd rather not patch culture arguments into each call site. I'll make ToRateIntFormat, and ToRateFormat alongside it, use CultureInfo.InvariantCulture for both formatting and parsing. Then I'll route the two service calls through ToRateIntFormat. That gives one place that defines the rate-date key format. Any other callers of these extensions get the fix too. I still need to check whether any remaining raw ToString("yyyyMMdd") calls elsewhere in the project should be switched as well. ParseRateDate, the reverse direction, probably deserves the same invariant treatment, but I still need to look at it.

Behaviour under ordinary Gregorian cultures such as en-GB or en-US should be unchanged. The key for a given date should be identical to before. A test should set the thread culture to one with a non-Gregorian default calendar, such as th-TH, and assert that ToRateIntFormat of a known date returns the Gregorian yyyyMMdd integer. The test should restore the culture afterwards. A second test could confirm that ToRateFormat yields the matching string. It would also help to run the two summary methods under that culture to confirm the missing-week lookup receives the expected bounds.